The NObject set classes (FieldInfoSet, FieldSet, IndexInfoSet, FieldInfoPairSet, ObjectSet, ObjectSpace) derive from the project's own Collection base and reach their storage through HList(). They should build on the framework's standard collection base instead, so behaviour and interfaces follow the usual .NET conventions.

FieldInfoSet currently subclasses the in-house Collection type. GetIndex casts HList()[index] to FieldInfoBase, and CalcOrdinal returns the position HList().Add gives back for the new entry. The sibling sets use the same pattern. I want FieldInfoSet to derive from System.Collections.CollectionBase. Its protected InnerList is an ArrayList, and its Add also returns the new index, so CalcOrdinal keeps the same ordinals. I prefer this to keeping the custom base and only renaming its accessor, because CollectionBase already supplies Count, enumeration and IList. It also keeps every set on one base.

For this file I need to add a System.Collections using and switch both HList() call sites to InnerList. The other sets get the same treatment. Whatever is left of the custom Collection class probably needs a look, as do any remaining HList callers. FieldSet calls fieldInfos.Count, so CollectionBase.Count has to count InnerList the way the old base counted its list. A test should check that CalcOrdinal returns 0, 1, 2 in order, that GetIndex returns the same objects, and that Count matches.